A goods-received line stores its batch-tracked setting as text and its quantity as a value that can never be empty. Both should match what they mean: a yes/no/unknown flag and a quantity that can be left blank. Otherwise callers must guess string values, and an empty line shows a false zero.

Today GrnDetail declares BatchTracked as a string, though it only answers whether the product is batch tracked, and Quantity as a plain double, so a fresh line always reads 0. The grid already works with nullable numbers elsewhere, for example the MdNumericTextBox<double?> editors, and treats HasProduct as a nullable flag where only an explicit true counts. I will make BatchTracked a bool? and Quantity a double? so the model carries "not set" honestly instead of an empty string or a fake zero.

Changing the types breaks every caller that compares BatchTracked with text or uses Quantity where a plain double is required, so I still need to go through those uses. A null flag should behave like false, checked with == true in the same way as HasProduct. A null quantity propagates through calculations, so totals should use ?? 0 wherever a number is required. Qty from the parent class is a separate property and I leave it alone. Tests should cover a blank line keeping a null quantity and a null flag not counting as batch tracked.